The UI test suite covers desktops and startup defaults but leaves the view and action layer largely untested. Several behaviours have no test: showing, switching and floating views in the secondary view; tiled versus replaced frames; the floater action's modeless and modal results; toolbar buttons, menus and toggles running their actions and mirroring enabled/checked state; missing-action styling; keyboard shortcuts, including held sticky keys, text-field suppression, and saving/loading keyboard files across builds. I want tests that pin these behaviours down so regressions in everyday interaction are caught.

The existing tests in this file drive the application through its real menus and desktops. The last one shown removes a "Startup" default for DesktopManager. The helpers they rely on, such as Menu, Button, Mouse, Find, WhenOpen, AnswerFile, TempFile, App and Desktop, probably already live in this class or its base. I plan to build every new test on those helpers rather than reach into internals, so each one exercises the same path a user takes.

For views, I switch to the Secondary desktop and confirm that "View > All Views > Viewport" is now enabled. Picking it should put exactly one ViewFrame holding an AViewport into the SecondaryView. The frame's ViewListButton opens a list in a popup form, and choosing "Tools" should dispose the list and swap the frame's class. Dragging the toolbar down should move that same view instance into a CustomControlForm and leave the secondary view empty. Closing the floater with its "X" button should dispose it. The two secondary-view tests put the Viewport desktop back at the end, because the tests share one application and state leaks between them.

The secondary actions, such as "Action.CustomControls.Viewport.Secondary", should be disabled until the secondary desktop is active. SecondaryView.TileFrames decides what happens when a second view is added. With tiling on, adding a view gives a frame, a splitter and a frame, and closing the first frame should also remove its splitter. With tiling off, the new view replaces the old one. The floater action's Invoke(null, true) shows the form modally. It should return null on Cancel and return the form on OK, and I close the dialog through WhenOpen.

For buttons and menus, I use a small RestoreObject subclass so undo and redo can be checked without touching the document. Any check on OSnapPreferences.ObjectSnapOn has to leave it as it found it, so I toggle twice or tap again afterwards. A button for a missing action should show red text, its tip should read "Missing Action Item: …", and a toggle for a missing action should be disabled. Category IDs should make a button a menu button. ActionGroupManager.ConvertToMenu should skip IDs that no action answers to. I only assert the menu text I can see for "Object Snap" with F3.

Shortcuts go through MessageFilter.DispatchShortcut with a key-down followed by a key-up. Saving and loading a keyboard file uses the File menu, with AnswerFile handling the dialog. A held sticky key is timing-sensitive. My test first waits out any earlier timer with a bounded loop that pumps Application.DoEvents. A repeated key-down while the key is held should return false, and releasing the key should undo the toggle. For the standard keyboard file, a file stamped with a different "LANDEFEN.Version" should give way to the defaults, and an unknown action ID such as Action.NoSuch should drop only that one binding. A finally block deletes the user file and reloads the defaults so later tests start clean.

Finally, a real TextBox and a Panel in a form tell me whether PreFilterMessage treats WM_KEYDOWN (0x0100) and WM_KEYUP (0x0101) as shortcuts. It should only do so when the target is the panel, so the TextBox keeps its typed keys. The net snap change should be a single toggle, which I then undo.